Octree bounding boxes read from spatial-index files come out wrong. The max corner is transformed differently from the min corner, so boxes can be skewed or inverted in Unity space. Read failures in block skipping also lose their original exception, which makes it hard to diagnose bad files.

When reading a node's bounds, the min corner goes through RvUtil.converterMysurveyToUnity and then has offsetLoc added. The max corner only has its first component negated before the same offset. The two corners of one box therefore end up in different coordinate frames. Unless the converter happens to be exactly an X negation, the box added to octreeVisitor.m_BB is wrong. The converter probably swaps or reorders axes, so this matters. The fix is to send both corners through the same converter. Because both points go through RvBox.add, an axis flip that swaps which value is smaller should still give a valid box, assuming add grows min and max per component. That is worth confirming.

Separately, skipToThenReadBlock catches everything and throws a new, empty Exception. That drops the message and stack trace. I'll rethrow the original. A test should read a known box and check that both Unity-space corners match the converted survey values plus the offset.